ApplyGridOptions copies each ViewOptions flag onto a grid property by position, not by name. Setting IsReadOnly actually turns on grouping, AllowPaste makes the grid read-only, AutoSize controls the header cell buttons, and so on. The code comment even warns that the pairs must stay in order. Anyone configuring a grid through ViewOptions has to consult that mapping to know what a flag does, and mistakes are easy. Each option should say what it controls: a flag should affect the grid property of the same name. The grids' current default appearance must not change.

Today ApplyGridOptions assigns fifteen boolean fields of ViewOptions, plus SelectionMode, to RadGridView properties. Apart from SelectionMode, none of the pairs match by name. ShowHeader drives AllowAddNewRow, AllowEdit drives AllowCellContextMenu, IsReadOnly drives EnableGrouping, AllowPaste drives ReadOnly, IsVisible drives ShowRowHeaderColumn, and so on. The doc comment admits the mapping is positional. Nothing in the names tells a caller what a flag really does, so every use of ViewOptions is a trap.

I see two ways to fix it. The first keeps the ViewOptions field names and re-pairs the assignments by meaning. That falls apart quickly. Names like IsModified, AutoSize, ShowRowNumbers and AllowCopy have no sensible RadGridView counterpart. Re-pairing would also change defaults: ReadOnly would start taking IsReadOnly's false instead of AllowPaste's true. The second way renames each ViewOptions field to the grid property it already feeds, so ApplyGridOptions becomes a same-name copy and the comment can simply say that. I'm taking the second approach. Every assignment keeps its current source value, so the grid behaves exactly as it does now.

The defaults are the main thing to get right. I checked each pair against its initializer. ShowHeader, ShowGroups, AllowSort, AllowFilter, IsReadOnly, IsModified and IsVisible have no initializer and so default to false. Under the new names they become AllowAddNewRow, AllowColumnChooser, AllowColumnReorder, AllowRowResize, EnableGrouping, ShowFilteringRow and ShowRowHeaderColumn, all still uninitialized. The eight that default to true become AllowCellContextMenu, AllowColumnHeaderContextMenu, EnableAlternatingRowColor, EnableFiltering, EnableSorting, MultiSelect, ReadOnly and ShowHeaderCellButtons, and they keep their true initializers. SelectionMode and its CellSelect default stay as they are. A default-constructed ViewOptions therefore produces the same grid state as before. The ViewOptions constructor body probably needs a look too, in case it sets any of the old names.

The callers are the real follow-up. Any code that sets an old field has to move to the new name that matches what it was actually controlling, not what the old name suggested. Code that sets IsReadOnly = true has been enabling grouping, so it becomes EnableGrouping = true, unless the author really wanted a read-only grid. That is a behaviour change, and each call site deserves its own judgement rather than a mechanical rename. After the rename the compiler will flag every remaining reference to an old name, which makes the sweep reliable.

While I'm in this file, I'm also renaming the static _threeElement to _treeElement. It holds the filter popup's TreeViewElement, and "three" reads like a typo. I'll update its assignment in the popup handler and its read in the copy routine that walks the children of the last root node. Behaviour there is unchanged. It is still one shared field that reflects the most recently opened popup.

A test should pin down the default case: apply a fresh ViewOptions to a grid and assert each of the fifteen boolean properties plus SelectionMode against the values above, since those are what existing grids rely on. It should also flip each field on its own and assert that only the same-named grid property changes. That would have caught the old positional mismatch, and it will catch any future reordering.